The warehouse-transfer form plugin still depends on the shared plugin's view commands and response types, and on article and serial/lot view filters. Its reads, such as combo lists and loading a line to edit or clone, should come from the form plugin itself, without that coupling.

This facade file still imports the article filters, the existence serial/lot view filters, the shared plugin's Ver commands and its response types. Those imports belong to the shared view commands and filters. The form's reads are moving to requests owned by the form plugin, sent through MediatR and handled by a form-side query handler. That covers the article and serial/lot combo data by warehouse and article, and loading a line for modify or clone. Once the move is done, these namespaces should no longer be referenced here.

I am only trimming imports, not rewriting the body, so a compile tells me whether anything still needs them. If the shared commands or filters are later moved or deleted, stale imports would break the build. Even before that, they hide the coupling. The sibling facade and the view controller need the same cleanup. A test should confirm the combos still return data filtered by warehouse and article.